The link-parsing properties in this KDS20Lib control use a terse `sa` array name and a needless temporary variable, so they read less clearly than they should. Tidy them so the intent is obvious, with no change in behaviour.

Both properties split `mctl.Link` on '!'. The sheet property takes the first part and uses it to index `mctl.Spread.Sheets`. `LinkCellAddress` takes the second part. Each one calls the array `sa`, and the sheet property stores the result in a local `sheet` only to return it on the next line. I want to rename the array to `parts` and return the sheet lookup directly. This matches the cleanup in the names collection, where `key` becomes `entry` and pointless temporaries and conversions go away.

The parsing stays exactly as it is. The existing comment already says that a link without '!' fails when the address is read, because `parts[1]` is out of range. That is not in scope here, so I leave the comment accurate and unchanged. No callers need touching. A test should check that a link like "Sheet1!A1" still gives sheet "Sheet1" and address "A1".